In the interlocking rule class, both `Calculate` and `Modify` keep the value they are about to return in a local named `b`. The name says nothing about what it holds, and anyone reading these methods has to trace back through the `try` block to see that it is the rule's result. Please give the variable a descriptive name in both methods. The code is shared by several interlocking rules and gets touched often, so it should read clearly. Behaviour must stay exactly the same.

Right now `Calculate` and `Modify` follow the same pattern. Each declares `InterlockingRuleResult b = null` and then runs its logic inside a `try`. In `Calculate` that means sorting the walls so the main wall's end point is the far one, then building the cutting solid. `Modify` collects the selected walls' information and works out the tooth positions. Each ends by assigning `b` from `AddToothForWalls`. If anything throws, the empty `catch` swallows it, and the method returns `b`, which is still null in that case. The doc comments already say that null comes back on error. Only the local's name is a problem: `b` hides that it is the `InterlockingRuleResult` the caller receives.

I'll rename the local to `result` in both methods, covering the declaration, the assignment from `AddToothForWalls` and the `return`. I could go further, for example returning straight from inside the `try` and returning null from the `catch`, which would remove the local entirely. That changes the control-flow shape, though, and mixes a structural edit into what should be a pure rename. The silent `catch` is also worth a separate discussion, but changing it would change behaviour, so this rename leaves it alone. `result` matches the return type and the wording in the `<returns>` comments, so it is the obvious choice.

The rename stays inside each method, so no callers, signatures or other files are affected. I only need to make sure I catch every use of `b` in each method, so that nothing refers to the old name. A successful compile is enough to confirm that. Behaviour should be identical, so any existing tests of `Calculate` and `Modify` should still pass unchanged. That includes any test that null comes back when an exception occurs, and any test of the non-null result from `AddToothForWalls` on the normal path. Those tests are what pin the behaviour down.